When the avatar preview tries to load a newly received avatar and the download or path lookup fails, the exception escapes an async lambda running on the main thread and can crash the app. A failed avatar load should be logged, and the app should keep running with the placeholder.

The avatar update handler hands its work to MainThread.BeginInvokeOnMainThread with an async lambda. That lambda awaits IMClient.Current.MediaManager.GetPathWithDownload for the avatar, then sets PreviweAvatar.Source and shrinks the height and width requests to 130. The lambda is fire-and-forget, so nobody observes its exceptions. A network or storage failure in the download therefore surfaces as an unhandled exception on the UI thread, which in Xamarin usually takes the process down.

I'll wrap the whole body in try/catch and pass the exception to DependencyService.Get<IExceptionLogHelper>().WriteExceptionMessageToTxt, which the project probably already uses for this kind of logging. Because the source and size assignments sit inside the try, a failure leaves the placeholder at its original size rather than a shrunken empty image. A test should make GetPathWithDownload throw and then check three things: the app survives, the error is logged, and the preview keeps its 180 placeholder.